When a logged-in employee who is not a manager tries to change another employee's turn, and a pass code is required for changing turns, the "Code Error" message reappears every time it is closed. The user cannot get out. After one error, the screen should simply stop.

Right now ShowFormChangeStatus(id) checks whether Globals.RolesPassCode contains the ChangeTurn role. If it does, and a non-manager employee whose Id differs from id is logged in, it shows frmOK with Lang.role_wrong_pass. It then calls itself again with the same id. Nothing in that check changes between calls: the same employee is still logged in and the id is the same. So the error dialog comes back every time it is dismissed, and the recursion never ends except perhaps by the stack running out. Retrying only makes sense if some state could change in between, and none can here.

The fix is to drop the recursive call and just return after the dialog, and to update the comment so it says "stops" instead of "asks again." Managers, the employee changing their own turn, and the case with no logged-in employee all keep the path they have today. A test should confirm that a non-manager choosing another employee's turn sees the dialog exactly once and that the method then returns.